Sending a mail with an inline image leaves a copy of the image on disk every time. The copy is never removed, whether the send works or fails, so copies pile up. I want each send to leave no copy behind and to release the image file so it can be deleted. Both mail-sending methods should also send the user name and password only over an encrypted connection to the mail server.

Today `SendEmailWithInlineAttachment` checks `File.Exists(imagePath)` and, when the image is there, copies it under a new name held in `newImageFileName`. It then adds that copy as an inline attachment, builds the message and sends it through an `SmtpClient`. After a successful `Send` it sets `mail` and `smtp` to null, but it disposes neither and never deletes the copy. If anything throws, the catch only turns the exception into a string, so the copy also stays behind. The `MailMessage` probably keeps the attachment stream open until it is disposed, which is why the copy can't simply be deleted while the message is still alive.

I'll move the declarations of `newImageFileName`, `mail` and `smtp` above the `try` and add a `finally`. It disposes `mail` and then `smtp` when they are not null, and only after that deletes the copy. A `finally` covers the failure path, which deleting right after `Send` would miss. `using` blocks would force the long message-building code to be restructured, so I'm not using them. There are two edge cases. When no image was found, `newImageFileName` stays "" and `File.Exists("")` is false, so nothing is deleted. When the failure happens before the client is built, `smtp` is still null and the check skips it. The disposal order matters because the file is still open while the message holds its attachment.

I'll also set `EnableSsl = true` in both methods so the credentials go out only over an encrypted connection. The port stays at 80. Whether that port works with SSL on the real server still needs a check. The test should use a temp file as the image and leave no mail server configured, so the send fails after the copy is attached. It should assert that the method returns false and that the count of `*.png` files in the working directory is unchanged. That count assumes the copy lands there as a .png, which I should confirm against the copy code.